The NFS-e integration classes are hard to read because several local variables have names that say the wrong thing. The array passed to the web service call by reflection is called "argsConstrutor", though nothing is constructed. A caught exception is called "sprg". In the SigISS Barretos receipt handling, the value that marks an authorized note and becomes the stored return XML is called "retornoErro". Sibling integrations have the same problem. Please give these variables names that match what they hold, with no change in behavior, so the service and return-handling code can be followed without tracing each value.

Today the send, query and cancel paths in this class build an object array from this.XmlEnvio and this.MsgErros. They pass it to svcTye.InvokeMember to call GerarNota, ConsultarNotaValida or CancelarNota on the service object. In the send and cancel paths the same array goes on to TrataRetorno with the raw return value to produce strRetorno and msgErro. The array is named argsConstrutor. That suggests constructor arguments, but it is really the argument list of a method invocation. I will call it args in every place. It is a plain name, and it already reads naturally next to the InvokeMember call.

I have to keep one object all the way through the rename. The same array instance that goes into InvokeMember must reach TrataRetorno, because the invoked method probably writes back into the MsgErros slot, and TrataRetorno probably reads it from there. If I built a fresh array for TrataRetorno, that coupling would break without any warning. So this is a rename of each declaration and its uses inside the same block, and nothing more.

The receipt-reading method has the name that misleads most. It calls ConsultaReciboResposta with a ref string called retornoErro. If that string comes back non-empty, the method writes it into XMLNFeRetorno on servicoNFe and returns "100". That is the success path, so the value holds the authorized note, not an error. I will rename it to notaAutorizada. The SigISS sibling class uses the same pattern with an unrelated name, _prestadorIdSoftHouse, so I will give it notaAutorizada as well. Then both integrations read alike, and a later reader sees that the "100" branch is driven by an authorized note. The condition stays exactly the same: IsNullOrEmpty, negated in the Barretos class and not negated in the SigISS class. Only the identifier changes.

The catch block around the stream read names its exception sprg, which means nothing. I will rename it to ex and leave the block's behavior as it is. Other renames in the same spirit are in nearby integration classes. These include a Type variable named servicoNfe that differs only in case from the servicoNFe instance it comes from, which I will rename to tipoServicoNFe. Others are nAux, which holds the value read from XMLNFeDados and is passed to GeraXmlPrefeitura, and names like retorno2 and xML. I will treat each one the same way: the new name describes the content, and no expression changes.

I thought about going further, for example pulling the repeated build-invoke-TrataRetorno sequence into a shared helper. That would change control flow in code that talks to several municipal services, and the gain here is only readability. Renames keep the risk low and the change easy to review. Any structural cleanup can come separately.

Because behavior must not change, the first check is that everything compiles with no leftover references to the old names. In particular, in each method that declares args, every use of the old name must be replaced, or the build fails. After that, the existing send, query and cancel flows should give the same XMLNFeRetorno contents as before. One test should confirm that the receipt handler still returns "100" and stores the ref value when ConsultaReciboResposta fills it. Another should confirm that it falls through to the other return path when the value is empty.